The ignite-skill fight test checks only that the loser's screen shows the skill name cut-scene. It does not check that both players' screens agree on the hit points at that moment. The ignite is the final hit, so no later hit resyncs hp. A mismatch can slip through unnoticed, and the test should catch it right after the cut-scene.

Right now the loop inside Together runs 45 times on player a. Each pass clicks the ignite button whenever the gauge bar shows full, then taps. Afterwards I only assert that b's screen contains the "분노의 이그나이트" SkillName text. After UntilResult I compare winner Player1 hp against loser Player2 hp. That final comparison can still pass even if the screens disagreed right after the cut-scene. The ignite is the last hit, and once the cut-scene shows, the winner only waits. Any drift in that window is exactly what I want caught.

I'll capture both screens right after the loop and assert that GameHost.Hp of a's "Player2" equals b's "Player1". I keep the existing SkillName assertion on b. While the SkillEffect/SkillName cut-scene is visible on a, tapping or clicking probably isn't meaningful. So on those passes I make a wait 0.63 and continue instead of acting. That keeps the loop from pushing inputs through the cut-scene. It also means the later snapshot reflects the state right after the skill. I add a comment explaining why this moment matters.